The run tests fake most of what they check. They spawn tutorial triggers and monsters by hand, and they dispatch prop and pet-skill events straight from the test. Meanwhile the real game has gaps. Props lying on the track don't start their skills when the player runs into them. The in-run skill button doesn't fire the pet's skill. Reviving moves the player back but plays no resurrection animation.

I want these to work in real play: track props start magnet and flight, the skill button fires the skill of the pet on the boat, and a revive plays its animation. The tests should prove it by running the actual level content.

Today the run tests build their own scenarios. The tutorial pause test spawns a TutorialShow and a TapAttackLocal with Spawn<>, places the monster relative to the player, and presses at its screen point. The knock-away test does the same with a TapAttack set up with a gap of 30. The magnet and fly tests dispatch CharacterGetPropEvent for Magnet and Flyer directly. The shield test dispatches UsePetSkillEvent with SkillType.SHIELD. Each of those passes even if nothing in the level can produce the event. That is how the missing track pickups and the dead skill button went unnoticed.

The cause is simple. Nothing on the track turns a collision with a prop into a CharacterGetPropEvent. The skill button has no handler that looks up the pet on the boat and dispatches its skill. Doing that lookup also needs PetSkill to carry a skill type and a duration, which it currently lacks, since it only has m_Name. On revive, the code in LTUIInterface sets invincibility and resets the player to resurrectPosition, but it never asks AnimatorControl for a resurrection. So the character just stands at the reset spot.

The fix is a track prop component. When something tagged Player enters its trigger, it dispatches the event with its type and duration and returns itself to the pool. The skill button gets a handler that does nothing when m_OnBoatPetId is -1. Otherwise it dispatches the first skill of that pet. I prefer this to keeping the direct-dispatch tests and adding separate unit tests for the new pieces. The problem was exactly that the tests skipped the path from level content to event, so the tests should now go through the level. The tutorial test taps "TutorialTap/LocalMonster" after the tip fades. The knock-away test waits 4 seconds and taps "Monster". The props test lets the run play out past the placed props and coins.

There are some edge cases. The props test has to set TutorialDone to 1 first, or the tutorial pause would stall the run before the props are reached. In the knock-away test, the monster's starting local position has to be captured before the tap, not after the first frame. For the pet skill, I switch PET_ID from 31 to 32 in GameDataManager. Whether that actually changes the pet the button reads from PetManager still needs a look. The shield still has to go through the cut-in pause: the state is Pause until CreateSkillCG runs and 1.6 seconds pass.

Beyond this file, the level needs the tutorial tap monster, a "Monster", an "Obstacle", magnet and flyer props, and enough coins placed that the count reads 7 by nine seconds in. The pet skill data has to fill in the new type and duration, so that pet 31's skill clears the obstacle and pet 32's is the shield. The tests also lean on a Program.Tap helper that taps a named object, and that helper needs checking.

The tests should pin down several things. In the tutorial, the tip hides, then the game pauses with tapHint shown. The tap resumes the run, hides the hint, and plays "DeadFly" on the local monster, and two seconds later IsTutorial is false and TutorialDone is 1. For the props: magnet is on with 7 coins, then flight shows through isFly and the IsFly bool, then the player is in the air with IsInAir and lands via playFallToGround. After that, the skill button clears the obstacle, and the shield goes through its cut-in and ends up active. On revive, ResurrectionTrigger is set, and one frame later the player has moved past -50 on z.